The generated Ebx types compute GetHashCode with the FNV offset basis and prime written out as raw literals, in several forms: a cast of 2166136261 to int and the multiplier 16777619. The same numbers appear in hundreds of places, so they are hard to audit, easy to mistype and hard to change consistently. I want every generated hash method in this file and its sibling files to take both values from one shared definition. Hash results must not change, because existing dictionaries, comparisons and saved expectations depend on them.

Each GetHashCode in this file folds its fields into one int with an FNV-style scheme. It starts from unchecked((int)2166136261 * 16777619), XORs in the first field's hash, multiplies by 16777619, XORs the next field, and so on. The methods differ only in how many fields they fold. The single-field AssetList one is just the seeded product XORed with the list's hash. The multi-field ones nest the whole chain in parentheses. The sibling files use the same two numbers, either as one expression or as a running local, most of them inside an unchecked block.

The problem is repetition. The seed needs an int cast, because 2166136261 does not fit in an int. The seed-times-prime product has to sit inside unchecked, or the constant expression overflows at compile time. Each copy carries both of those details by hand. A mistyped digit in any one type silently gives a different hash, and nothing flags it. Naming the two values once, as FNV1Hash.Init and FNV1Hash.Prime, removes the literals from every call site. It also lets a reader see at a glance that every type uses the same scheme.

I am swapping the literals one for one and keeping each method's existing shape. I am not rewriting every method into a shared helper that takes a list of field hashes. That would change the call structure, might allocate, and would make it harder to confirm that the output is bit-for-bit the same. I keep unchecked around the first product. If the names are compile-time int constants, the product is still a constant expression that overflows, so the wrapper is still required. If they are not constants, the wrapper does no harm. The later multiplications sit outside unchecked in the single-expression forms, as they do today. Their behaviour therefore still depends on the project's default overflow context, which I am not touching.

The constraint is that the values stay exactly the same. The seed must be the int -2128831035, which is what the old cast produced. The prime must be the int 16777619. Both must be typed as int, so the arithmetic stays in int and does not widen to long or uint and then fail to convert back. The comments above these methods still quote 2166136261 and 16777619. They stay accurate only if the named values equal those numbers, so I leave the comments as they are.

Other files need the same substitution, and there are far more than this one. The shared definition has to be reachable from the Sdk.Ebx namespace in every file that uses it. I still need to check where it lives and whether any file needs a using directive. I should also search for leftover 2166136261 or 16777619 literals, so the migration is not left half done.

A test should pin the hash values. For a few types with fixed field values, such as the two-field Guid and bool struct and a five-float struct, it should compute the expected result with the literal formula and assert that GetHashCode matches. A check that the named seed equals unchecked((int)2166136261) and the named prime equals 16777619 would catch any drift at the source.